Asset types can't yet say that an asset is made of child records it requires, can be placed on a timeline as a clip, belongs at the library's root, should be offered in the library's create menu, or is stored as an object of its own. Editors need to declare these behaviours when they register their asset types.

The AssetTypeOption enum holds one bit per behaviour, from earlier flags up to IncludesNestedFiles at 0x00010000. None of the existing options covers the five behaviours the editors need. Stretching ProjectAsset, Playable or DocumentAsset to cover them would blur what those flags already mean to whatever code reads them. So I am adding five options on the next free bits, 0x00020000 through 0x00200000. Each is a single bit, so they cannot overlap existing values and can be ORed with them. The mixed naming style of the new members is unclear, but registration code will refer to them by exactly those names.

Other files have to change as well. The DVD project registration moves to the required-child and timeline-clip options. The DVD bundle registration moves to the library-root option. The title and menu project registrations move to the create-menu and store-as-object options while keeping MustInstantiateBeforeUsed. These registrations drop ProjectAsset, Playable, FileAsset, DocumentAsset and, for the bundle, IncludesNestedFiles. Anything that still tests those flags for these types needs a look. I should also check that the enum carries flag semantics and that the registry stores the wider values intact.

A test should pin down three things. Each new value is a distinct single bit. It does not collide with any earlier option. A type registered with a combination reports exactly those options back.